In EnemyHealthBar.UpdateHealthBar, the local variables have meaningless names (num, num2, num3). That makes the health ratio, tick count and tick placement math hard to follow and easy to break when someone edits it. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is being done in other UI scripts, such as InteractPanel.

UpdateHealthBar computes three values. The first is the fill ratio, current divided by max, which becomes targetRatio before the HealthBarLerp coroutine is restarted. The second is how many tick marks to show, (max - 1) / (tickInterval * PlayerManager.PlayerCount), using integer division. The third is the left edge of the bar, -x / 2 of the healthBar width. Each tick is then placed at that edge plus a fraction of the width. With generic names, a reader has to decode each expression to know which value the loop bound or the position formula uses. I'll name them ratio, tickCount and left, since those match what they are.

This is a pure rename. I'm not touching the arithmetic, the casts, the coroutine restart, or the tick instantiation loop. The integer-division rounding and the division by max stay as they are, even though a max of zero would still misbehave. Changing that would be a behaviour change, and it belongs in a separate task. Renaming locals can't affect callers. InteractPanel gets the same treatment with screenRatioX and screenRatioY. No new test is strictly needed. If one exists, it should confirm that tick positions and targetRatio are unchanged for a few current/max and player-count combinations.